Character awakening has no end-to-end test. When a player awakens a character from the character inventory, the character at that inventory slot should take its awakened code. It should be flagged as new, the gold and material costs should be deducted, and the wakeup effect should show the awakened skill's buff icon. We need a test that drives the real UI flow and locks this behaviour down, so that regressions in awakening are caught.

The test class already covers other growth flows, such as soul item level-up. Those tests start a lobby session, open windows and assert on manager state and on the requests that were sent. Awakening goes through the same CharEvolutionContain used for evolution, chosen by _containType, so I want the test to first assert that the contain opened from CharCardModalWindow.OnAwakenClick is actually in GWT_AWAKEN mode. Otherwise a wiring mistake could silently run evolution instead.

I start the session with an "awaken" scenario, which probably seeds a character at inventory index 30 that can be awakened, along with enough gold and material. I open the inventory, click that card, and press awaken. Before confirming, I record gold and the count of item code 1, then click OnGrowthUpClick and confirm with Yes(). Waiting until the character at index 30 reports code 1092 ties the test to the server response being applied, not to a fixed delay.

The assertions should cover each side effect separately. There should be exactly one charGrowsUp request, and it should carry inven_index 30. The character should be marked IsNew. Gold should drop by 20000 and the material count by 20, which are the costs the scenario presumably defines. Finally, GrowEffectWakeup's _awakenSkillIconParnet should have an active first child, which shows that the awakened skill's buff icon is rendered. No production code needs to change for this. I only need to confirm that the scenario data matches these numbers.